Assigning PowerMode or PwrWarmUp on a configuration that has no PMODE section is treated the same as reading one: the section is flagged as missing. Writing a value should simply set it without that complaint, while reading a missing section should still be reported.

Right now both accessors of PowerMode and PwrWarmUp call GetConfigSection<SysProcSection_PMODE>(true), and the comment above the PowerMode accessors says this makes a config without PMODE fail even on assignment. My reading is that the boolean tells GetConfigSection whether a missing section is a problem to report. That makes sense for the getters, because a caller reading from a config without PMODE gets no real value. For the setters it does not, because the caller is supplying the value. I will keep true in both getters and pass false in both setters. I will also rewrite the comment: only reading reports the section as missing, and the section is added in either case. I still need to check GetConfigSection to confirm that it adds the section when called with false.

I do not want to change GetConfigSection itself, because other callers probably depend on its current behaviour, and the flag already expresses exactly this choice. Passing false everywhere would hide real problems on reads. Other section-backed setters in this class may follow the same pattern and are worth a look. A test should load a config without PMODE, set PowerMode and PwrWarmUp, and assert that no missing-section report is made and that the values read back correctly. It should also assert that a plain read on such a config still reports the section as missing.